Two problems in the data access class. First, when UpdateDB fails, it shows a message box and swallows the error, so callers cannot tell that rows were not saved. Second, calling Connect again leaves the earlier connection and adapter undisposed. Failed updates should reach the caller, and reconnecting should release what came before.

Today UpdateDB wraps adapterConnectionDB.Update in a bare catch that calls ShowUpdateError and returns normally. Concurrency errors and every other failure look like success to the caller, which may then accept changes or move on as if the rows were saved. I keep the message box, since users rely on it, and rethrow with a bare throw so the original exception and its stack survive. The other option is a bool result, but that changes the signature and existing callers could simply ignore it. Callers that used to assume success now have to handle the exception. That needs a look across the project, because some probably call UpdateDB without a try.

In Connect, when bConnection is true, a new SqlConnection is assigned to connectionDB and any previous one is simply overwritten. I call the class's own Dispose first, so an earlier connection and adapter are released before the new ones are built. I should check that Dispose tolerates null fields on the first call, and that it does not mark the object unusable for later Connect calls.

Tests should cover two things. A failing Update must propagate after the message. Calling Connect twice must dispose the first connection.